The tests for the two stock-count screens only cover loading counts and saving them. On TALTAFEN03, nothing checks that a count typed over in the grid of saved counts is stored when Update is pressed, or that Clear Data empties the counts. On CSCHSTK1, nothing checks that Clear DB, once the user confirms, empties the imported counts. These buttons change or delete stock-check data, so a regression could go unnoticed. The existing tests should be extended to cover these actions, including the messages the user sees and the state of the table and grid afterwards.

Today TALTAFEN03_ReadsCountFileAndSavesCounts opens the screen and presses Open with no file, which is refused. It then picks a two-count file, reads it into the DB_Check table of DBset, and presses Add. After the screen closes it queries CS_CHECK_STOCK for the T09P1 pack and the T09C1 coil. CSCHSTK1_ImportsCountsFromXmlFile does the same for the XML screen: it is refused without a file, then reads two rows into DT_CheckStockXML, imports them, and checks CS_CHECKSTOCK afterwards. Both tests stop at saving. The Update and Clear buttons on these screens change or delete rows, and nothing exercises them.

I want to extend each scenario rather than write new tests, because the data they need (a saved pack and coil) is exactly what the current steps produce. This creates an ordering problem. The database checks currently run after WithScreen returns, and once the test presses Clear the rows are gone. So I have to capture the saved and imported values inside the callback, right after Add or Import. I store them in locals (saved, coil, area, imported) and assert on them afterwards. The count of visible rows gets captured the same way. I start shown at -1 so that a callback that never reaches that line cannot pass by accident with a default of 0.

For the grid edit on TALTAFEN03, I type the new quantity through the GridView (GridVDB) rather than writing to the DataTable directly. That way the edit goes through the same path a user's typing would, and Update has to pick it up. To find the row, I look up T09P1 in the Check_stock table of Chkset with Rows.Find, take its index, and convert that to a row handle with GetRowHandle, since the grid may be sorted. Rows.Find only works if that table has a primary key on MAT_NO. That still needs a look in the screen's loading code, and if there is no key I would fall back to a Select. After Update, I read REMAIN_QTY back from the database and expect 3. The expected messages gain "Update Complete".

CSCHSTK1's Clear DB asks for confirmation first, so the test has to answer Yes. I set Ui.MessageAnswer to DialogResult.Yes just before the click. I save the previous answer before the Try and restore it in Finally, so later tests still get the default reply even if an assertion fails. The expected messages then grow by the question "Do You Want to Clear Check Stock Data ?" and the completion message "Clear Check Stock Data Completed.". After clearing, DT_CheckStock should hold no rows.

Both clear actions probably empty the whole table, not just this test's T09 rows, so I assert that COUNT(*) over the whole of CS_CHECK_STOCK or CS_CHECKSTOCK is "0". That is stricter than the filtered queries and documents what Clear really does. It does assume nothing else in the test database leaves rows there when these tests run, which seems reasonable since the existing cleanup already deletes by the T09 prefix. If the screens turn out to behave differently, for example not refreshing the grid after clearing, the screen code may need adjusting too.

So the tests should pin down five things. The original save and import values must stay the same. A grid edit must reach the database through Update. Each clear must empty both the on-screen table and the underlying table. The exact sequence of messages must match, including the confirmation prompt. And the message answer must be left as it was found.